When the player takes a big hit (knock-down patterns 2, 3 and 4), several large hit effects sometimes stack on the player instead of one. This happens when the animator needs a few frames to enter its fly state. Each big hit should show exactly one large effect, and the next big hit should show its own. The player component should also stop leaving a stray empty GameObject in the scene.

In the knock-down branch for intKuraiPtn 2, 3 or 4, the large effect is spawned whenever intkuraiAnimeCnt is 0. The comment assumes that is true only on the first frame. But the counter only moves once ChkFryAnime() reports a fly state, and the sequence cannot end while the counter is still 0. So every frame spent waiting on the animator spawns another insHitEffectRarge. I could try to make the counter advance on its own, but the end-of-sequence check depends on it staying 0 until flight begins, so I'd rather leave that alone. Instead I'll add a bool, isHitEffectRarge, that is set when the effect is spawned. The spawn will require both the counter at 0 and the flag unset. The flag is cleared in the same place that resets isKurai, isGroundHitflg and the counter, so the next knock-down spawns its own effect. I still need to check whether any other path resets the hit state, such as a new hit interrupting this one. If one does, the flag probably needs clearing there too.

While I'm here, insPlayerState is initialised with new GameObject() in its field declaration. That creates an empty object for every component instance. insPlayerState is probably assigned properly elsewhere, but I need to confirm that before dropping the initialiser. A test should hold the animator out of a fly state for several frames and assert that only one effect is parented under insPlayerState. It should then run a second big hit and assert that it gets a new effect.